Two ground-traffic problems need fixing. At Toronto Island and Los Angeles, the departure from gate 1 can get stuck for good: its taxi line passes too close to the aircraft parked at the next gates, and it gives way to aircraft that never move. At Castlegar in Fire mode, the fire-fighting crew cannot reliably work round after round. Their landings run past their exit, and crew aircraft taxiing in and out meet head-on at gates 6-8. The departure from gate 1 should taxi out and take off. The crew should land, turn off, park and leave again until the fire is out, and the best time should then show on the scores.

Toronto Island and Los Angeles have the same fault. The departure from gate 1 joins a taxi line that runs close enough to the aircraft at gates 2-4 (Toronto) or gates 2-3 (Los Angeles) that it gives way to them. Parked aircraft never move, so the wait never ends. I'd rather not teach the path logic to ignore parked traffic, because that would change behaviour at every airport. It is simpler to push gate 1 departures back far enough that the line clears the neighbours. Setting `f.push = 260` in both airport blocks probably does that as a per-airport pushback length, but I still need to check how it is used. The comment beside it should say why.

At Castlegar the crew's paths were built on pushback and on gate-relative turns. `Dep_34_F` turned via `g8:160:200`, and `Dep_16_F` via `g6:160:-185` and then `@2300:250`. The crew parks nose-in at gates 6-8, and those paths put departing and arriving crew on the same short stretch, where they meet head-on. The regular traffic used the same ground: `Arr_34` turned at 1350 and queued off `g4` on the -200 side, on the departures' side of the aprons. My plan is to split the traffic by lanes. Regular arrivals turn off north of the aprons, so the runway's exit for that direction moves to 2300 (it was 1300). `Arr_34` then turns at `@2300:250` and queues at `g1:220:200`. Regular departures stay south.

The crew should taxi forward out of gates 6-8 instead of pushing back. I will give each gate a stop 100 ahead of it, as a shared fragment appended to both crew departure roots. Those roots then turn onto runway-relative points, `@300:250` for 34 and `@2300:250` followed by the existing turn chain for 16. Since the fragment ties the departure to gates 6-8, I expect `p:6-8` is no longer needed. I need to confirm the parser does not require it.

For landings, the 34 crew exit at 800 comes too quickly for the aircraft to slow down, so I'll add a deceleration point at 700 ahead of it. On 16 the exit at 2200, with turn1 at 2300, is replaced by an exit and turn at 2950. That is probably easier to reach at a sensible speed, and it turns off nearer the crew gates. Its parking queue moves from `g6` on the -185 side to `g8` on the +200 side, so the arriving crew waits off the lane the departing crew uses.

One edge case is the 34 crew arrival. It keeps `g6:220:-185` while the departing crew now rolls forward out of the same gates, so I need to check those two don't cross. Another is that the regular `Arr_16` still queues at `g4:220:-200`, so I should confirm it stays clear of the crew in that direction. Because runway 34/16 is only 3300 long, the exits at 2300 and 2950 must stay on the runway in both directions.

Tests should pin down both problems. For Toronto Island and Los Angeles, the gate-1 departure in ContinuousPlay should reach its hold points, cross on clearance and record a takeoff while the runway is kept free. For Castlegar, run patterns A and B in Fire mode with a reduced fire intensity. No crew landing roll should run more than 60 past its exit, and there should be no mishaps. The fire should go out over rounds, and the stored best time should equal 100000 minus the elapsed session time.